Single-value lookups in the sales form still build their WHERE conditions by quoting a payment-mode code or partner ID into the SQL text. These are the payment-mode time limit, the partner's pay days and the partner's discount. We want them to pass those values as parameters, like the rest of the data layer, so that any code or ID reads back correctly and a missing row still gives 0.

Today `SetPaymentEnd` gets `nTimeLimit` from `PaymentMode` through `Helpers.SQLOneValue`. It builds the condition as "cCode = " plus `Helpers.SQLstr(code)`. It reads `nPayDays` from `Partner` the same way. The partner-loading code fills `txtDiscount` from `nDiscount` in the same style. `SqlHelpers` already fills ? placeholders from values in order, and `NewID` and the custom-price lookups are moving to that too. So I'm adding `SqlHelpers.RunSqlReturnValue`. It runs a placeholder query and returns the first column of the first row as a string, or "" when there is no row. Each lookup here becomes a plain SELECT with one ? bound to the code or `m_PartnerID.ToString()`. I'm not keeping a table/column/condition helper. With a separate condition string, values would still get pasted into SQL text.

I keep the empty-result contract at "". The `Helpers.ConvertToInt` and `ConvertToDouble` wrappers stay, so a missing payment mode or partner probably still becomes 0. The `days > 0` and `partnerDays > 0` checks then behave as before. When `cmbPaymentMode.SelectedValue` is null, code stays "" and is bound as an empty string. Whether `SQLOneValue` and `SQLstr` have other callers still needs a look. A test should cover a code containing an apostrophe, an unknown code giving 0 days, partner pay days overriding the mode's limit, and the discount text for a partner without a row.